The test class ObjectModelTests keeps its own hard-coded reference to the source model (an assembly plus the embedded resource name "Scada.WebEngine.Compiler.SourceModel.SourceModel.xml"). The compiler refers to the same model on its own. The tests should load the source model the same way the compiler does, so the two cannot drift apart.

Right now ObjectModelTests declares a private static ObjectMetaModelReference built from typeof(SubjectSource).Assembly and the embedded resource name "Scada.WebEngine.Compiler.SourceModel.SourceModel.xml". It passes that to ObjectModelSerializer<SubjectSource> in its deserialize helper. The compiler builds its serializers from CompilerCommon.SourceModelReference, and VariableCompiler already does this. So the test carries a second copy of the resource name. If the resource is ever renamed or moved, the test would still pass against a stale path, or fail for a reason unrelated to the behaviour under test.

I'll delete the private field and pass CompilerCommon.SourceModelReference to the serializer. The rest of the helper's arguments and the Deserialize call stay as they are. CompilerCommon probably has to be visible to the test assembly. That likely needs InternalsVisibleTo or a public member, and I still need to check which. No new test is needed: the existing ObjectModelTests already exercise deserialization through the helper.